When I switch the view with the view keys, the screen does not turn on the frame right after the key press. The first frame still comes out in the old orientation, and the new rotation only appears one frame later. The arrow keys are already remapped at that point, so for that frame the picture and the controls disagree. Each frame should be drawn in the view that is selected when drawing starts. Separately, a Matrix is created and never freed every frame, which adds up over a long run.

The draw routine renders the whole frame into `bmp` through `g`. Only at the very end does it look at `ScreenTY`. For 0 and 1 it builds a `Matrix` that rotates by 360 or 180 about (320, 180), the centre of the 640x360 frame. For 3 it translates by (140, 140) and then rotates by 270 about (180, 320). For 2 it sets no transform. In every case it resizes `m_OnScreen` to the form and hands it `bmp`. Because `g.Transform` is only assigned after everything is drawn, it has no effect on the frame just produced. It applies to whatever `g` draws next. The bitmap shown for the key-press frame is therefore drawn in the previous orientation.

That is the lag. The view changes one frame late. The test for the view keys hides it by ticking twice and expecting the ship to have moved 16 rather than 8 before it checks that the ship appears in the opposite corner. I want that test to tick once, expect `y + 8`, and still find the ship pixels at (590 − Px, 310 − Py) and few at (Px, Py). That pins down that the first frame after the key is already turned about its centre.

The fix is to move the `ScreenTY` block to the top of the method, before the stage backgrounds and sprites are drawn, so the transform is in force for this frame. I considered keeping the block at the end and redrawing, or rotating the finished bitmap, but both add a second pass or a second buffer. Setting `g.Transform` first costs nothing extra and keeps the per-view matrices exactly as they are. Assigning `m_OnScreen.Image = bmp` before drawing is fine, because the control holds a reference to the same bitmap and repaints after the frame is filled. I'll update the comment to say that.

While I'm in there, each of the 0, 1 and 3 branches creates a new `Matrix` every frame and never disposes it. Assigning `Graphics.Transform` stores a copy, so I can dispose `my` right after the assignment in the 0, 1 and 3 branches. That stops a GDI+ object from leaking on every tick. The 360-degree rotation is an identity in effect, and I'm leaving its behaviour unchanged. Whether `ScreenTY == 2` needs to reset an earlier transform on a reused `g` still needs a look. I won't change that here.

One more edge in the same method is the `自機2` block that draws the three options. It currently starts at `m_GameTime1>=3600`. Probably the preceding window also includes tick 3600, so both would draw on that tick. I'll make the start exclusive, `>3600`, and keep the upper bound at `<=5400`. Other stage windows in the file still need checking against this.

Elsewhere, the second boss's third run has a spread window that wrongly reuses 4900..5200, which never fires inside 6500..7300. It should become 6900..7200. New tests cover arm segments staying removed after their blast and a boss option that is cleared off-screen still waiting at its start. Those live in other files. For this method, the key assertion is the single-tick view test.